Three small string bugs in the setup generator cause quiet misbehaviour. The leftover temp "out" file from the oem.7z integrity check is never cleaned up, because the path being tested and deleted ends in a stray quote. When a bad oem.7z is found, the delete targets a path with no separator between the output directory and the file name, so the corrupt archive stays. The generated boot menu entry opens a quote around "Microsoft Windows … Setup" and never closes it. Each should do what it clearly means to do, so runs clean up properly and the boot file is well formed.

In the oem.7z branch, the code checks for a file in the temp directory, as read from the "temp" environment variable, both before and after running the integrity check through cmd.exe. It builds that path as temp plus a backslash, "out", and a literal double quote. That quote was probably carried over from the quoted argument in the shell command, but File.Exists and File.Delete take a plain filesystem path. A path ending in a quote never matches a real file, so the Exists call is always false and the stale output file is never removed. Leftover output from an earlier run could then be read as the new result, which I want to avoid. The fix is to drop the trailing quote in all four places, both before and after the check.

In the BAD_OEM7Z branch, the delete joins GHash("OUTDIR") directly with "oem.7z". Everywhere else near this code, such as the message about the "\\$OEM$\\" directory, OUTDIR gets an explicit backslash before the next part, so OUTDIR probably has no trailing separator. As written, the delete points at a file next to the output folder, not inside it, so the bad archive survives. I'll add the backslash to match that convention. I'm not switching to Path.Combine here, because the surrounding code joins paths by hand and I want this change to stay small. If OUTDIR ever does end with a backslash, Windows tolerates the doubled separator, so this holds in either case.

In the boot.ini writer, the [Operating Systems] line opens a quote before "Microsoft Windows" and never closes it after "Setup". Adding the closing quote gives the standard form, path="description".

None of this should change anything else; there are no signature changes. I'll grep for other places that append a stray quote to a path or join OUTDIR without a separator, since the same slip is likely elsewhere. The tests should pin down three things: a preexisting temp out file is actually deleted around the check; a corrupt oem.7z inside OUTDIR is removed when BAD_OEM7Z is set; and the generated boot line ends with Setup followed by a closing double quote.